ClienteCuenta objects arrive empty on the other side when sent through the service layer. The class is marked as a data contract, but none of its fields take part in serialization, so code, bank details, SEPA mandate and payer data, descriptions and currency are all lost. Client accounts should survive a serialization round trip with all their stored and display data intact.

ClienteCuenta is declared with DataContract(IsReference = true), and the data contract serializer is opt-in. No private field carries a DataMember attribute, so nothing of the account is written and every deserialized instance comes back with default values. The fix is to mark the backing fields themselves rather than the public properties. That way the setters, which may touch persistence state, do not run while the serializer fills in values. The display-only fields descripcionEmpresa, descripcionIva, moneda and codPostal should travel too, because a client UI probably needs them. I leave iban unmarked, since it looks like a value assembled from ibanPais, ibanDC and the bank and account parts, though I still need to confirm that.

There is an edge case. The serializer does not run constructors or field initializers, so moneda keeps "EUR" only because it is serialized. An unmarked iban will be null, not string.Empty, after deserialization, and I need to check that its accessor copes with that. I also need to look at whether BusinessObject's own state is serialized. A test should round-trip a fully populated instance, including mandatoFecha and pagadorCP, and assert that every field matches, including moneda.